Adding an info entry without a summary (content left null) fails today. The summary should be optional, so an entry with a title, URL and the other fields but no summary should still be stored. The tests should cover that case.

The test currently checks that an info entry is rejected when its URL contains illegal characters. It calls SAction.AddInfo with a null content argument only in the call that is expected to be rejected. In the search-engine DAL, the routine that scans _data lowercases content and title once the count is above zero. A null content therefore throws at content.ToLower() as soon as any data exists. That probably turns a perfectly valid entry without a summary into a failure. The fix in the DAL is a null-conditional call, content?.ToLower(). Title stays as it is because it is required. I need to check that the loop after it tolerates a null content, since it probably compares against each entry's text.

For the test, I add a case next to the existing AddInfo checks. It passes null content, a valid URL built from NewKey(), and a unique title prefixed "无简介", then asserts true with _message as the failure text. This pins down that a missing summary is accepted once entries exist. An earlier AddInfo in the same test guarantees entries exist.